In the meteor launcher, the field that records whether a slow meteor has already entered the viewport is named as if it meant the opposite. Its own doc comment has to warn "despite the name". That misleads anyone reading the slow-meteor announcement logic. The field's name should say what it actually tracks, and the apology in the comment should go. Behaviour must not change.

In LaunchMeteor, `everInvisible` is a private bool. Init() resets it to false. In the update check, a slow meteor whose viewport position falls within 0..1 on both x and y, while the flag is still false, sets the flag to true. It then calls `SlowMeteorComing()` on the MainSceneView and `StopGenerateMeteor()` on the GeneratorMeteorManager. So the flag means "this meteor has been visible at least once", and it guards a one-time announcement. The doc comment admits the name is backwards. I rename it to `everVisible` and trim the comment to state plainly that it is set on first entry into the viewport.

I considered keeping the name and inverting the meaning instead, starting true and clearing it on first view. That would flip the logic in both Init and the check for no gain. It would also risk a mistake in the reset path for recycled meteors. A straight rename keeps every comparison and assignment identical.

The field is private, so its three uses here (the declaration, the reset in Init, and the check plus set in the viewport test) should be all of them. Nothing outside this class should need updating. A quick project search is still worth doing in case something reaches it by reflection or serialization, though for a non-serialized private field that is unlikely. No behaviour changes, so existing behaviour tests should still pass. A test could pin that a slow meteor announces exactly once per Init, even when it leaves and re-enters view.